The TIC scan viewer setup does not compile. The four feature toggles it sets cannot be called the way they are written, and the zoom-related features it names have no value in the features enumeration. The setup must build and still leave zoom and group zoom on, spectrum zoom and the variable ticker off.

Right now the setup calls ScanViewerTic.EnableFeature(feature, flag) as if it were an ordinary two-argument method. In the viewer library, EnableFeature is probably a parameterized property: it takes a feature as its index and a boolean as its value. C# has no syntax for assigning a named indexed property, so the only way to write it is through its setter, set_EnableFeature(feature, flag). I could add a wrapper method on the library side, but calling the accessor directly keeps the library surface as it is. I keep the same features and the same true/false values, and the OverLay assignment stays as it is.

The second problem is that ZoomFeature, SpectrumZoomFeature, VariableTickerFeature and GroupZoomFeature have no members in the ScanViewLib features enum. I am giving them the values 14 to 17, after the existing values that run up to 13. The enum comment says these values lie past feaMax. I still need to check whether the setter accepts values past feaMax, or whether it silently ignores them. A test should confirm that the setup builds and that, afterwards, the viewer reports zoom and group zoom enabled and spectrum zoom and the variable ticker disabled.